The monitoring window test only proves the timeline changes as the process's CPU and memory values arrive. It never checks that the runtime's garbage collections reach the window, so a broken GC event path would go unnoticed. The test should catch that.

Today the test gets two frames from DpaBackendJob.WatchMonitoring, taken a few seconds apart. It asserts that the two frames differ in their second half, starting at the chart offset of half the pixel array. CPU and memory movement alone passes that check, so it says nothing about GC events. An attached process also has no collector writing runtime events. So the job now starts a process, played by the host, and feeds GC events and the gc-heap-size counter into the streaming file. The test comment should say "started process" and mention garbage collections.

A plain "frames differ" check cannot separate GC marks from CPU and memory lines. So I want to count the pixels that look like GC marks in each frame, through a helper on DpaBackendJob that I still need to add or confirm exists. The test then asserts the later frame has strictly more of them than the first. That holds because the runtime keeps reporting collections during the interval. I keep the existing difference assertion beside the new one.